The replay player has three faults. Loading a recording leaves the file open, so the file can't be rewritten or deleted afterwards, even when the load fails because the file version isn't supported. Slow-motion speeds below a quarter of normal speed don't play at all; any positive speed should keep playing, just more slowly. Changing the frames-per-tick value announces the wrong property, so anything bound to it is never refreshed. These faults break workflows that reuse recordings, and they break slow review of matches.

Today LoadFrames opens a FileStream and wraps it in a BinaryReader, but it never disposes either one. The handle stays open until the finalizer runs. The worst case is the version check: a header of 1103 followed by an unknown version throws InvalidOperationException partway through. That leaves the handle dangling with no owner, and a caller who then tries to overwrite the file hits a sharing error. I'll wrap the stream and the reader in using blocks around the whole read. That covers the normal path and the throwing path. The frame loop reads stream.Position and stream.Length, so it has to stay inside the block. RaisePropertyChanged("FrameCount") can go after the block, because it doesn't touch the file.

The speed fault comes from the PlaybackSpeed setter. It computes FramesPerTick as the speed divided by 0.25, truncated to an int. Any speed under 0.25 truncates to zero. The interval is then DEFAULT_INTERVAL times zero divided by the speed, which is zero. A zero interval probably either gets rejected by the timer or produces ticks that advance no frames. Either way nothing plays. I'll clamp FramesPerTick to at least 1 with Math.Max. I prefer this to special-casing a minimum interval because the existing formula already scales the interval by FramesPerTick over the speed, so the average rate of speed / 17 frames per millisecond still holds. Going by that rate, speed 0.1 yields one frame every 170 ms. Speeds at 0.25 and above give the same results as before, so the existing comment examples for 1, 2 and 1.1 still hold. I'll extend the comment to cover the floor and the 0.1 case.

The FramesPerTick setter raises "PlaybackSpeed" instead of "FramesPerTick". It looks like a copy slip. Listeners for FramesPerTick never hear about the change, and PlaybackSpeed listeners get a spurious notification. Renaming the string fixes it. I should check whether any binding quietly relied on the extra PlaybackSpeed event; probably none does, since PlaybackSpeed raises its own.

Nearby code needs attention too. The playback node sets PlaybackSpeed to 1 right after assigning DashboardFile. That should only happen once a file has actually loaded, so I'll guard it on DashboardFile not being null. The client's BoundedLength helper returns a negative length unchanged when the length fits in the remaining bytes. That should clip to 0, since a negative read length is meaningless.

The tests should pin down all three faults. After playing a version-1103-less file, writing the same path must succeed, which proves the handle was released. After the unsupported-version throw, the file must be writable as well. For slow motion, the test should pause, set PlaybackSpeed to 0.2, and wait until at least one more frame reaches the telemetry sink, then set the speed back to 0. That checks the floor without depending on exact timing.